The real-selection dialog breaks on machines set to a comma-decimal locale such as German, because it reads the speed value wrongly there. Also, when the user switches to a flow that has no reals, the dialog still reports the real from the previous flow. Both should be fixed so that callers get a correct speed and a real that belongs to the selected flow.

Right now `comboBox_Speed_SelectedIndexChanged` turns the item text into a float with `Convert.ToSingle` and the current thread culture. Under de-DE a value like "0.5" is either rejected or misread as 5, so `SelectedSpeed` comes out wrong or the handler throws. The speed strings are fixed, not typed by the user, so I parse them with `CultureInfo.InvariantCulture` and don't change the strings or the culture. In the flow-change handler, `comboBox_Real.SelectedIndex = 0` only runs when the new flow has reals. When it has none, nothing resets `SelectedReal`, and the stale real from the earlier flow stays. An else branch that sets `SelectedReal` to null fixes this.

The test should build a deck where the first slide has real "A" and the second has none. It should switch the culture to de-DE and open `FormSelectReal`. Then it should check that `SelectedSpeed` is 0.5 and `SelectedReal` is "A", set `comboBox_Flow` to the second flow, and check that `SelectedReal` is null. The test must put the old culture back in a finally block.